The local users controller's three error paths (catalog, users for a computer, users for a client) call the response helper with only a status code, which the helper's current signature apparently no longer accepts. They should keep returning a plain 500 with no payload, consistent with the helper's expected form.

Each of the three endpoints catches an exception, logs it through Logger.Error with its own message, and returns GenerateAResponse(500). The helper probably now takes the status code together with a second argument for the response content, and the bare one-argument call is what breaks or goes against how the helper is meant to be used. I still need to confirm the exact signature and whether a default value or another overload exists. If a one-argument overload still exists, passing null explicitly may make the call ambiguous, so I check which overload the compiler picks.

Rather than adding a one-argument overload back to the helper, I pass null explicitly at each call site. That states clearly that these failures carry no body and keeps the helper's API as it is. The logging and the 500 status stay the same. A test should force each endpoint's underlying call to throw and check that the result is a 500 with null content.